The gamma helpers on the frame helper are named i8to12GammLookup and i12to8GammLookup, but the table behind them holds values from 0 to 65535, not 12-bit values, and "Gamm" is a typo. The helper's own comment has to warn "despite the name". Anyone reading the downsampling or frame-conversion code is misled about the range they are working in. Please give both helpers names that state the real 16-bit range and spell "Gamma" correctly, and update every caller and test so the project builds. The results must stay exactly the same.

Today the frame helper has two lookups. i8to12GammLookup indexes iGammaTable with an 8-bit level. i12to8GammLookup goes the other way: it runs Array.BinarySearch over the same table and, on a miss, uses the complement of the index to get the first entry greater than the value. The helper's comment says outright that the values come from the 0..65535 table "despite the name". So the functions work in 16-bit linear space, and only their names claim 12 bits. Two callers in this file, CalcPixel and the second per-pixel routine, store the results in variables already prefixed i16_, which shows the naming was already out of step.

The fix is a pure rename: i8to12GammLookup becomes i8to16GammaLookup, and i12to8GammLookup becomes i16to8GammaLookup, with its parameter renamed from i12Bit to i16Bit. I am not changing the table, the BinarySearch logic or the miss handling, so no caller sees different numbers. I considered adding correctly named wrappers and keeping the old names as aliases, but that would leave two names for one thing. A clean rename is better, since every call site is inside the project and the compiler will flag any I miss.

Arithmetic in gamma space is unaffected. Each channel adds four lookups and shifts right by 2. The four values are each at most 65535, so the sum fits easily in a uint, and the mean never exceeds the largest table entry. The reverse lookup therefore still lands inside the table for these averages. The SetPixel path halves some channels with a shift and passes others through unchanged. Its values also come straight from the table, so the rename does not alter what reaches Color.FromArgb. Several comments in this file still talk about "12-bit lookups", "12-bit gamma space" and 4095 as the maximum. I only swap the function names inside them, but that wording probably needs a separate look, because it describes the range the helper comment already says is wrong.

The rename reaches beyond this file. The helper file holds the two definitions, and I also tidy its comment, since the "despite the name" caveat no longer applies. Another file does the four-sample dot averaging into pxDOTAvalue and related values and then converts back to gamma. One file feeds single lookups into CommandSet.IntBytes to build a 32-bit buffer. Another fills iVPFrame with lookups cast to int. All of these call sites move to the new names. Local names there such as A12 or D12 keep their 12 suffix; they are only locals, and I am leaving them alone.

The existing frame-control test calls the reverse lookup with 0 to work out the expected byte for a zero level. It needs the new name, and its assertions should pass unchanged, which is the main check that behaviour is identical.

A focused test would pin the forward lookup to the table at 0 and 255. It would also check that, for levels whose table entries are distinct, i16to8GammaLookup(i8to16GammaLookup(x)) returns x. Low levels may share table values, so I would probably limit the round-trip check to levels where the entries are distinct rather than assume it holds for every byte. Beyond that, a successful build across the solution is the real proof, since any leftover call to an old name fails to compile.